The using directives at the top of this PlasticGui test file are out of order. Nested namespaces such as Codice.CM.Common.Tree come before their parent, and the bare PlasticGui import sits at the end. Sort them into consistent alphabetical order, parent before child, so the file matches the usual convention and later edits produce cleaner reviews.

The current imports look sorted by a comparison that ranks a dot before the end of a name. So Codice.CM.Common.Tree precedes Codice.CM.Common, Codice.Client.Common.GameUI precedes Codice.Client.Common, and PlasticGui trails every PlasticGui.* namespace. Within the PlasticGui.WorkspaceWindow group, Items.Menu comes before Items and the bare PlasticGui.WorkspaceWindow comes last. The System and Xunit lines already fit the ordinal order I want. I reorder so each parent namespace directly precedes its children. That puts PlasticGui right after GluonGui.WorkspaceWindow.Views.WorkspaceExplorer.Search, and within the PlasticGui.WorkspaceWindow group the order becomes BrowseRepository, Items, Items.Menu, Open.

This only reorders using directives, so name resolution and behaviour do not change and no test needs updating. The existing tests compiling and passing is the check. I do not add or remove any import. I am not grouping System separately in any new way either, since it already sits first. Whether an analyzer or editorconfig rule should enforce this ordering still needs a look.